Under Mono, the BackEnd test suite fails to get an Npgsql provider from DbProviderFactories whenever System.Net configuration has been read first, for example through ServicePointManager in SSOAccountManager. Tests that need Postgres then break depending on execution order. Provider lookup should work reliably regardless of which code touches configuration first.

The BackEnd.Tests project relies on App.config registering Npgsql under DbProviderFactories. On Mono the order of configuration reads matters. If ServicePointManager, used in SSOAccountManager, triggers System.Net's configuration section before anything asks for DbProviderFactories, the later provider lookup no longer sees the Npgsql entry. So the outcome depends on which test or fixture runs first. Forcing a particular test order or adding a setup fixture would be fragile, because any code path could touch System.Net first. The surest fix is to read the provider table before any test code runs.

A module initializer does exactly that. Calling DbProviderFactories.GetFactoryClasses() once loads and caches the providers section early. The target framework probably lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices; the compiler recognizes it by name. The attribute is internal, so it won't clash with other assemblies. That still needs the C# 9 language version, which should be checked. No production code changes. A test should touch ServicePointManager first and then confirm that the Npgsql factory still resolves.